Copying a Mesa object from another one loses the source's name, type, subtype and inactive flag, so the new copy comes out blank. Separately, removing an item row reports failure even when the row really was deleted, which misleads callers. Both should behave correctly.

In the copy constructor, DSMesaObject is cloned with DataSet.Clone, which copies structure only, so the properties table starts empty. The code assigns Name, objectType, SubType and Inactive from the source and only then calls VerifyPropertiesTable, which adds a blank properties row. SetClassMembersFromDataSet then runs. I suspect the property setters write into the properties row. With no row yet, those writes probably go nowhere, and SetClassMembersFromDataSet then reloads the members from the blank row. Calling VerifyPropertiesTable right after the clone, before any assignment, gives the setters a row to write into. I still need to check that objectId, a plain field, is not overwritten by SetClassMembersFromDataSet.

In the item-removal method, both the bulk-table branch and the item-table branch call dr.Delete() but never set removed, so the method probably always reports false unless some other path sets it. I want to set removed to true right after each successful Delete. The flag should stay false when neither ValidItemBulkTable nor ValidItemTable applies, and when Delete throws into the catch. A row added since the last AcceptChanges is dropped outright, and that still counts as removed. Tests should check that a copied object keeps the source's Name, SubType and Inactive. They should also check that the removal result is true for both a newly added row and an accepted row, and false when neither table is valid.